The image-generation code in the notification page is cluttered with redundant casts. Every call that writes text onto the notice image passes the brush as `(Brush)brush`, even though `brush` is already a `SolidBrush`, which is a `Brush`. This happens in two separate drawing routines, for the ID, name, level, start date, end date and creation date. The casts add noise and make these long drawing calls harder to read and maintain. I want the calls tidied so they read naturally, with the rendered images staying exactly as they are now.

Two methods in this page build a notification image. Each creates a `SolidBrush` from `model.ColorR`, `model.ColorG` and `model.ColorB`, sets up a 13-point "微软雅黑" font, and then makes a series of `g.DrawString` calls. Those calls write the student ID, the name, the level text, the year, month and day of `model.BegTime`, the month and day of `model.EndTime`, and in the second method the creation date `ct`, each at coordinates taken from the model. Every one of them passes the brush as `(Brush)brush`.

The cast is an upcast, and it is always redundant. `SolidBrush` derives from `Brush`, and `DrawString` takes a `Brush`, so passing the variable directly is an implicit reference conversion. There is no overload ambiguity to settle, because the string, font, brush and two-coordinate overload has only one brush-typed parameter. The cast adds nothing but visual weight to lines that are already long. It reads like leftover noise rather than something intentional.

I considered deeper cleanup, which the code does suggest. The two methods are near copies of each other, and the month/day padding is repeated. The brush and font are also never put in `using` blocks. All of that is real, but it changes structure or lifetime behaviour, and the goal here is a pure readability pass with identical output. So I'm limiting myself to dropping the casts in both methods. I'm leaving the arguments, the formatting expressions and the coordinates untouched. That includes the "ID：" prefix in the first method, the two-digit year `Substring` in the second, and the `PadLeft(2, '0')` calls.

There are no real edge cases, because the compiled behaviour is the same: the same overload is bound with the same object. I should still make sure I catch every occurrence in both methods, so that no half-converted style is left behind. That means the first routine's Level1 and Level2 lines, the second routine's single Level2 line, and the three creation-date lines that appear only in the second routine. Elsewhere in the file there may be similar casts in methods outside these two, and they probably deserve a look for consistency. I won't assume they exist.

Nothing else has to change. The brush variable is declared as `SolidBrush`, and no signature or caller depends on the cast. The model properties are unaffected as well.

There is little for a test to pin down beyond "output unchanged". If there is a way to render both notice variants from a fixed model, the useful check compares the generated bitmaps with those from the current code. It should confirm that the text, colours and positions are identical, including the two-digit year in the second variant and the zero-padded months and days in both. At minimum, a successful build confirms the overload still resolves.